The sync code that talks to OneServer has several robustness problems. When a patient's chart ID contains characters like '&' or spaces, the duplicate-check and search requests go out malformed and the server sees a different value. After a study is registered, StudyId gets overwritten with the response's Description even when the server reports a failure. If writing a request body throws, the request stream can be left open. Separately, a missing MODALITY setting should not stop the rest of the settings from loading. I want chart IDs to arrive intact, StudyId to change only on success, and request streams always released.

Both chart-ID lookups, the duplicate check and the search by chart id, build their URI with string.Format. They drop Patient.ChartId straight into the param query value. Nothing escapes it, so an '&' starts a new query parameter, a '#' cuts the value off as a fragment, and spaces and non-ASCII text are left for HttpWebRequest to interpret as it sees fit. The server then checks or searches for a different chart ID than the one the patient actually has. That can give a false "not duplicated" or a missed match, and the sync would then register a second patient.

For the escaping, I'll wrap Patient.ChartId in Uri.EscapeDataString at both call sites. This escapes reserved characters like '&' and '#', which a whole-URI escaping pass would leave alone, so it is the right tool for a single query value. I'll keep the string.Format template as it is, because the host and port come from config and the path is a fixed literal, so they are expected to be well-formed already. One thing to watch: Uri.EscapeDataString throws on null. If ChartId can ever be null here, the call now throws inside the method instead of sending an empty param. Both methods probably have surrounding error handling, but I should confirm how a missing chart ID is treated upstream.

In study registration, StudyId is assigned from o["Description"] before StatusCode is checked. A failed response still replaces StudyId with whatever Description holds, probably an error message, and the method throws only afterwards. Later series registration or modification then uses a bogus study ID. Moving the assignment after the StatusCode check means StudyId changes only on success. On failure it keeps its previous value, which is the behaviour I want.

The patient, study, series-register and series-modify paths all get the request stream, write the JSON bytes, and call Close by hand. If Write throws, Close never runs and the stream is left open, which probably ties up the connection. A using block on the result of GetRequestStream disposes the stream whether Write succeeds or not. It also still closes it before GetResponse is called, so request ordering is unchanged. The response handling already uses using, so the write side will match it.

Alongside this, the settings loader reads MODALITY with an empty-string default. int.Parse of that throws, and the remaining settings after it are never read. That loader will get a "0" default so a missing key parses like REQUEST_PERIOD does. A present but non-numeric value still throws, which I'm not changing now.

Tests should pin down a few things. A chart ID containing '&', a space, '#' or Korean text must arrive at the server as exactly that string in param for both the duplicate check and the search. A plain alphanumeric ID must produce the same URI as before. For study registration, a response with StatusCode other than 1 must throw and leave StudyId unchanged, while StatusCode 1 must set it to Description. If the test harness can simulate a failing request stream, it should also check that the stream gets disposed when Write throws.